In the handler that loads a selected grid row into the form, the arrays that hold the split date and blood-pressure strings have opaque names, sep44ev, sep44na and ppoi. Someone reading the code cannot tell what they hold without following each one back to its Split call. I want them renamed so the name says what they contain: the evaluation-date parts, the birth-date parts, and the blood-pressure parts. Behaviour must stay exactly as it is, since this is only for readability and safer future edits.

Right now the row-loading code splits Cells[4] (evaluation date) and Cells[3] (birth date) on '-'. It then writes index 2, 1 and 0 into the year, month and day text boxes. It also splits Cells[15] on '/' and puts parts 0 and 1, joined by "/", into lblPresionArterial, and part 2 into lblPresionArterial2. The names sep44ev, sep44na and ppoi say nothing about these contents. Why they were named that way is unclear. The only clues to what each array holds are the comments, the cell index and the controls it is written into.

I'll rename them to partesev, partesna and partespresion. These keep the Spanish naming and the ev/na suffixes already used by the text boxes, such as txtdiaev and txtdiana, so they read naturally next to them. I considered a larger refactor, such as parsing the dates with DateTime or pulling out a helper. I'm not doing that here, because it would change behaviour. The existing comment says a visit saved with fewer pressure parts throws an exception that is ignored here, and that the earlier unticking of checkPresion clears the last reading. That flow has to stay exactly as it is.

The arrays are locals, so nothing outside this block refers to them, and no other code needs to change. Indexing, the order of assignments, and the checkPresion false/true toggling around the pressure labels all stay as they are. A test should load a row with "05-03-2020" style dates and a "100/60/50" pressure and check the same text box and label values as before. It should also check that a row with a two-part pressure still shows no reading.